When a query returns no rows, the DataSet built from it contains a table with no columns. Code that looks up columns by name then fails or behaves oddly, and search tests cannot tell "no matches" apart from "broken result". An empty result should still produce a table with the query's full set of columns, typed the same way as for a non-empty result.

Right now the table's columns are created inside the per-row callback passed to Read, and only when table.Columns.Count is zero. Read calls that callback once per row inside its while (reader.Read()) loop. That means a query with zero rows never reaches the column setup, and the table ends up with no columns. The NpgsqlDataReader already knows the field count, names and types before the first Read call, so the schema is available. The current code just never asks for it when there are no rows.

I'll give Read an optional second callback, readShape, with a default of null. It runs once right after ExecuteReader and before the row loop. The DataSet builder moves its column creation into that callback, and the row callback only fills in values. Other callers of Read pass nothing new and keep working as before. The long-to-int mapping of column types has to stay exactly as it is, since row values are cast to int downstream. I could have read the schema through GetSchemaTable or opened a second reader, but both are heavier than using the open reader in place. The tests should assert that a search with no hits still returns a table that contains the expected id column.